The follow camera copies the player's full position, depth included. It ends up at the player's z and no longer sits in front of the scene. The camera should track the player on x and y only and keep its own depth, so the player stays visible.

Right now FollowPlayer.Update assigns PlayerToFollow.transform.position straight to its own transform, so the camera's z becomes the player's z. The existing test FollowerTakesThePlayersPosition locks that in by expecting the camera at exactly (1, 2, 3) and then (2, 2, 3). I will build a new Vector3 from the player's x and y and the camera's current transform.position.z. That keeps whatever depth the camera was placed at, and I don't have to hard-code an offset or add a separate field for it.

The test needs a real starting depth for the camera. Otherwise the new z is just whatever default the fresh object has. I set the camera to (0, 0, -10) before moving the player, then expect (1, 2, -10) after the first frames. After the one-unit translate I expect (2, 2, -10). Together those show x and y follow the player while z stays put across several updates.